Two gameplay problems need fixing. First, finishing a round with a score exactly equal to the level's target does not clear the level. The player has to go strictly above the target, which contradicts what "Target" on the HUD suggests. Reaching the target should count as clearing it, with the usual clear screen, high-score update and next target.

Second, after muting music and sound in the main-menu options, opening the options screen during a game should immediately show MUSIC: OFF and SOUND: OFF. Toggling music there should then switch it back on as expected.

In Main's round-end logic, the next-level branch runs only when tScore > APIConsts.target or the level is a multiple of 4. A round that lands exactly on the target falls through as a failure. The summary comment says the same thing ("a score above the target"), so both the code and its description encode strict inequality. The fix is to make the comparison inclusive (>=) and update the comment. I keep the level % 4 clause and the inner high-score check (tScore > APIConsts.highScore) as they are. Equal-to-high-score does not need to change, because APIConsts.levelEndScore is assigned regardless.

The existing clear-the-level test seeds LevelEndScore at 60, presumably to get above a level-1 target that is probably 50. I lower it to 50 so the test pins the boundary itself. It should expect yourScoreText and highScoreText of 50, the next target of 120, Level 2 on the HUD, and "score":50 in the store. The ad and timeup expectations stay. With a seed above the target, the test would keep passing even if someone reverted to >.

For the in-game options, the settings test never looks at the screen right after IngameMainMenuController.OnOptionButtonClicked. It only checks after the music toggle, so a wrong initial label state goes unnoticed. One of the menu scripts has its own Start that calls Initialize(). That probably runs initialisation at an unhelpful time, for example resetting the button texts after the menu has already been set up from the saved preferences. I am removing that Start so initialisation happens only through the normal path. The alternative, calling Initialize again whenever the menu is opened, would keep two entry points that can race. I still need to check that every screen that depended on Start now gets Initialize called from its opener. Otherwise it would show blank or default text.

The test gains a screen capture immediately after opening the in-game options. It must show IngameMenuOption with MUSIC: OFF and SOUND: OFF, since both were muted earlier in the main menu. The following captures shift by one index. After toggling music the label reads MUSIC: ON and the audio line shows mainmenu unmuted. After going back, IngameMainMenuController is the active menu. The "Sound":0 preference check remains, which confirms that toggling music in-game does not alter the stored sound setting.